The color fields in PersonLogic are named _c0, _c1 and _c2, which says nothing about what they mean. When reading the infection and death logic, you have to trace each value to learn which is healthy, infected or dead. Give these colors descriptive names so the code reads clearly, with no change in behavior.

PersonLogic keeps four static Color fields. _c0 is pure green and _c1 is pure red. The infection update lerps between them by _infectionTimer, so they are the healthy and fully infected endpoints. _c2 is near-black, and it is applied when _infectionTimer reaches 1f, at the moment the agent is disabled and State becomes LifeState.Dead. So it is the dead color. I plan to rename these three to _healthyColor, _infectedColor and _deadColor, which match those roles. I will update the SetPersonColor call in the death branch and the Color.Lerp call in the infection branch.

I am leaving _c3 (white) alone. Its role is not clear from the update logic, so I will check its other uses before naming it. These fields are private static, so nothing outside the class should break, but I will search the project to confirm they are not referenced elsewhere. Behavior does not change. The values, the lerp and the death check stay identical, so nothing new needs testing beyond a build.